The permission check in this employee administration page spells out the full global::NorriVo.Core.Entidades path every time it uses the permission entity. That makes a short block hard to read and unlike the rest of the code. Please make it refer to the type by its plain name. Behaviour must stay exactly the same, including the visibility decision based on permission 34.

Today the page reads the session's employee and calls ConsultarPermisos on wsMelleTiaSoapClient with "ListarPorIdentification". It maps each DataRow into a PermissionDetail and then filters for idPermission equal to 34 to decide visibility. The type is written out with global:: because the code sits inside Solnotra.NorriVo.Empleado.Administracion. There, a bare NorriVo.Core... would probably bind to the Solnotra.NorriVo namespace rather than the root one. That is the reason the FirmaVirtual file prefixes its references with global::.

I want the short name PermissionDetail for the two list declarations and the per-row instance. For that to compile, the file needs a using directive for NorriVo.Core.Entidades at file level, where names resolve from the global namespace. I still need to check whether it is already there or must be added. The real risk is ambiguity. If another imported namespace also has a PermissionDetail, such as the generated service proxy for wsMelleTiaSoapClient, the short name becomes ambiguous and the build breaks. I'll check the imports before settling on this, rather than keeping the long form.

Nothing else changes: the same columns are parsed with Convert.ToInt32 and the same Count > 0 checks apply. A test should pin down that the page still builds. It should also show that a user holding permission 34 gets the element made visible and one without it does not.